When a device read fails during run monitoring, or a command sequence throws partway through, the application gets stuck. Polling stops, or no further commands are accepted, because the busy or update state never clears. Errors should be reported and the application should keep working normally afterward, without needing a restart.

In the run monitor, a caught exception writes a message to statusBar and the timer keeps polling. However, Device.updateFinished is not set on that path, so whatever waits on it probably never sees the update finish. Setting it to true in the catch block makes the failed path close out the update the same way a successful one does. The comment says that some later flag is set even when runFlag is false or the read threw. That code is not what I'm changing here.

The two command handlers, including ConfigPWMSettings, raise Var.waitFlag before calling Var.waitReady() so that tmrRefresh_Tick skips its poll. They only lower the flag at the very end. Any exception in between, for example from GetPWMConfig, leaves waitFlag stuck at true, and refresh polling stops for good. Wrapping the body after the flag is raised in try/finally guarantees the reset on every exit, including when waitReady returns false. I prefer this to catching exceptions at each call site. A test should force a throw inside each sequence and assert that waitFlag is false afterward, and that updateFinished is true after a failed monitor read.